The mesh's sum of profile shift coefficients is currently a free settable number. It does not follow from the centre distance, the helix angle, the normal pressure angle and the normal module, so it can contradict the geometry, and a sum outside the set's allowed range is never flagged. The sum should be derived from the mesh geometry and shown as "Sum of Profile Shift Coefficients" (Σx). The mesh should be reported in error when the sum falls outside the set's constraints or cannot be found.

Today MFFT on the mesh is a plain auto-property. Whatever was last stored stays there, even after the centre distance or the set's helix angle, pressure angle or module change. The file already has ProfileShiftSumFor, which takes a helix angle, a normal pressure angle and a normal module and returns the sum that puts the mesh at its centre distance (ISO 21771). It also has ProfileShiftSumRange, built from QTGT.VMFT over each item's MFFT. So the geometry knows the right value. The stored field is simply redundant with it and can drift from it.

I'll turn MFFT into a computed property that calls ProfileShiftSumFor(QTGT.MBO, QTGT.JBO, QTGT.UBO). It gets an SFL attribute so it is presented as "Sum of Profile Shift Coefficients" / "&Sigma;x", a Number. I'm keeping it computed rather than stored-and-synced, because a stored copy is exactly what goes stale. The catch is that anything that used to assign MFFT will no longer compile. Those callers probably include CHM.NFL and DZU.ALFT and still need a look. They should read the sum, or act on the inputs, instead of writing it.

For validity I'll override updateValidityMessage, check MFFT against ProfileShiftSumRange with status.P(...).BT(sums.Min, sums.Max), then call the base method. When the gears cannot reach, ProfileShiftSumFor returns NaN. I expect BT to treat NaN as out of range, but I should confirm that. Tests should pin down three things: MFFT tracks changes to the centre distance and the module, an in-range sum gives no error, and both an out-of-range sum and an unreachable (NaN) sum give an error.